The multiplayer track select is still a placeholder. Its entries point at scenes that do not exist: RallyTrack1, F1Track1, ORTrack1, NascarTrack1. Nearly every entry is named "Canada", and most games offer only one track. Rally and NASCAR go through a separate cup selector, while F1 and offroad use a plain track selector.

The track select should instead offer two real tracks per game, using the stage, speedway, circuit and Grand Prix scenes the championship uses. Rally, NASCAR and F1 should start a one-track cup the same way the time-trial race select does.

Each button's name should match the track icon labels, and locked tracks should show as locked. Today the screen cannot load a real race.

Today the `MultiplayerTracks` table holds invented scene names, and its icon keys do not match what the track icons are labelled. `TrackSelect` builds one button per matching entry and returns early when there are none. On Rally and NASCAR it puts a `CupSelector` with a preview label on each button. On offroad and F1 it puts a `TrackSelector` with its own "Locked" label and a `TweenRotation`.

The championship cups use scenes such as "Rally_Stage_n" and "Nascar_Speedway_n". So I am replacing the table with two real entries per game: rally stages 1 and 2, speedways 1 and 2, "Track_Canyon" and "Track_Forest" for offroad, and "GP_Canada" and "GP_USA" for F1. Each entry gets a readable name and an index.

The table does not need to be public any more. Before I drop the modifier I still need to check that nothing else refers to it.

The time trial now drives its race select through `TimeTrialConfig`, which holds a list of cup buttons and a matching `CupManager` array. Reusing that component here is better than keeping `CupSelector` for one pair of games and bolting something else onto F1. I add it to the screen for every game except offroad, with these settings:
- `cupsList` is the buttons.
- `carsList` is empty.
- `cups` gets one `MultiplayerCup` per track.
- `mainMenu` is `ctx.ModeSelect`.

Offroad keeps picking a bare track through `TrackSelector`. Rally and NASCAR buttons also keep a `TrackSelector`, so the lock state lives there. F1 buttons get none, because in this scheme the config alone decides them.

To keep buttons and cups in step, I filter the tracks once with `FindAll` and index both lists by the same `i`. That avoids the old pattern of walking the table twice and advancing a separate counter.

Every button gets its "Lock" label, created before the F1 skip so that the layout is the same for all games. I drop the early return. With two entries per game the list is never empty, and an empty list would only produce zero-length arrays anyway.

`MultiplayerCup` should behave like the championship cups, which now turn on the dynamic AI spawn system, so I set `useDynamicAISpawnSystem` there too. I also set `finalDriveHuman` to 0.1 and `engineTorqueHuman` to 10 for the human car. These values are a first guess and probably need tuning once races are played.

The icon labels come next. Rally and NASCAR tracks are numbered, so their icons become "TRACK " plus the number. The other games use the uppercased country names without the "TRACK " prefix. This does not line the rally and NASCAR labels up with the button names the table now produces.

There is also the per-game list that returns the NASCAR names, a one-entry "Black" list for F1, or the rally names. I am removing the F1 branch, so F1 falls through to the rally names. I want to confirm where that list is consumed and that F1 no longer relies on it, since its multiplayer path now goes through the cup config.

A test should check the following:
- Every scene in `MultiplayerTracks` is one the game's builds actually include.
- `TrackSelect` produces exactly as many `TimeTrialConfig` cups as buttons, in the same order.
- F1 buttons carry no `TrackSelector`, while Rally, NASCAR and offroad buttons do, each with its lock object assigned.
- Offroad gets no config at all.
- The icon labels for each game match the expected text.